Device list sorting can run on the device watcher's thread whenever a device connects or disconnects. It can then run at the same moment as another sort or as an add or remove on the UI thread. This can corrupt the list or throw. Connect and disconnect handling should be as thread-safe as add and remove already are.

Right now the DeviceConnected and DeviceDisconnected handlers call Sort directly, on whatever thread the device watcher raises them from. DeviceAdded already marshals its work through Utilities.RunOnUiThread. The existing comment justifies the split by saying connect and disconnect "only re-sort". But Sort reorders the same collection that add and remove mutate on the UI thread. So a sort from the watcher thread can interleave with a UI-thread change, or with a second sort. I don't want a lock here. Every other mutation of this collection already goes through the UI thread, so routing the sort there too serializes everything in one place, and I can rewrite the comment to say so.

The same thread race shows up in Send, which runs on a timer thread. It reads SelectedDevice several times, and the UI thread can clear it between those reads, so the null check can pass and a later read can fail. Reading it once into a local closes that gap. A test should raise connect events from a background thread while adds run, and check that the collection stays consistent and sorted.